The background-correction preview operation does not build against the current processing and settings APIs. Beyond the build errors, the per-channel thresholds that the background preview displays should be collected when constant input is combined with the automatically calculated threshold method. Today that branch keys on a different correction method, so the preview's threshold readout can be missing or wrong. The operation should compile and report thresholds consistently with the rest of the background-correction UI.

Right now the preview path runs the strategy with ProcessingFlags.PreviewMode, reads the "Result" and "Background" arrays from the result through TryGetData with ref arguments, and records thresholds only when ConstantInput is set and CorrectionMethod equals ImageCorrectionMethod.Subtraction. The surrounding code now uses PascalCase members such as ProcessingFlags.None and ImageCorrectionMethod.Manual and Automatic, so PreviewMode and Subtraction probably no longer resolve. TryGetData probably takes out parameters now. I'll switch to ProcessingFlags.Preview and pass the two arrays with out. Their null initialisers become redundant, but they do no harm.

The condition is the part that carries meaning. The background UI appends "Thresholds:" from ThresholdsUsed only for ConstantInput with Automatic. The report code treats Automatic with constant input as the calculated (mean or histogram) threshold and Manual as the custom threshold. So this branch should test Automatic, not Subtraction, to match what the UI reads. The nearby comment still says "subtraction"; I may reword it so it doesn't mislead. A test should run the preview with ConstantInput and Automatic and check that one threshold per channel is recorded in channel order. It should also check that Manual with constant input, or non-constant input, records none, and that the Result and Background layers are still paired with each channel's settings.